The feather tickle code has misspelled method names, such as ToggleParitcle, PlayBomeParticle, MoveCameara, SetTickeArea and FlayBackToDock. These make the code harder to read and search. They should be spelled correctly, and gameplay behaviour must stay exactly as it is.

The tickle area class has a private toggle helper spelled ToggleParitcle, which OnEnterWeakPoint and OnExitWeakPoint call. It also has a public PlayBomeParticle, which the feather activity subscribes to OnPetRollOver. "Bome" is unclear, and since the method calls OnExitWeakPoint and then plays the particle effect when the pet rolls over, PlayExplodeParticle fits better. The activity and feather classes have the same kind of typos: MoveCameara, SetTickeArea and FlayBackToDock. These are plain renames with no change in logic.

Because these are C# method names bound through event subscriptions (+=) and direct calls, every caller has to be renamed together, or the build fails. That covers the activity wiring OnFeatherReady, OnPetRollOver, SetTickleArea and OnRefuse. I'll search the whole project for the old names. That matters most for public methods that might be wired by string, such as SendMessage or Invoke, or through inspector events, because the compiler won't flag those. There's nothing new to test. A compile, plus a quick pass through the weak point and roll-over flow, should confirm the particles and camera still behave the same.